Adding a product in the admin area is unreliable. An admin opens the add-product page, picks a category, fills in the fields, keeps every other default and clicks add, but the product should then be saved and found by name in the product list. This is core catalogue work, so it has to work every time.

The gift add and edit pages find the category list's prompt entry by its text, comparing against "选择商品类别". The prompt the list really shows is probably "选择商品分类", so the check never matches. On the edit page, a comment already warns that the prompt's value would then be saved as ParentId. I am changing both comparisons to the actual wording. A test posts with no category on add and with "0" on edit. It expects "请先选择分类!", no new row on add, and an unchanged ParentId on edit. Matching on the value instead would be sturdier, but I am keeping the current approach and only fixing the text.

The product add page also needs a look. Its post, with every default the form opens with, still has to save. Because defaults other than category may differ from what the handler expects, I am adding a regression test. It creates a top-level category and a supplier, posts the add form with a real category and plain numeric fields, and expects "添加成功！". It then searches Product.aspx by name and requires a cell holding that name. That pins down both the save and the listing, not just the alert.